Saving an account's supplier/customer details overwrites the reference date and CNIC date with today's date every time, even when those details already exist and were loaded into the grid. Re-saving an existing record quietly destroys its original dates. Stored dates should survive an update, and only brand-new details should get today's date.

Right now the save handler fills the supplier object with values from the form and then sets SUP_REF_DATE, SUP_MODIFIEDWHEN, SUP_CREATEDWHEN and SUP_CNIC_DATE all to DateTime.Now.Date before calling evn.SetMaster. The old comment even says the creation date is stamped on every save. So editing an existing account resets its dates. Only the modified date should really change on every save.

To tell a first save from an update, I'll look up the account in the DataSet kept in ViewState["COA"]. I match CA_ACC_CODE against supp.SUP_GL_CODE and double any single quotes, since the value goes into a Select filter string. If there is no matching row, or the row's SUP_CODE is DBNull, the details are new, and I set the reference and CNIC dates to today. Otherwise I leave them unset so the update keeps the stored values. That depends on how the update treats unset dates, which still needs a look. I keep setting SUP_CREATEDWHEN because the business layer probably keeps the stored creation date on update, and I should confirm that. Tests should check both cases: a new account gets today's dates, and an existing one keeps its stored dates while only the modified date changes.